Global modifiers for flame DoT damage rate, damage rate to DoT objects, and shutdown time rate are meant to scale an avatar's base rate, but today they are added to it. With a neutral global value, each rate drifts away from its base value. The lower limit for the damage rate to shutdown objects is also far too high, which distorts the result. Separately, a gizmo helper crashes with a null reference when the object is not a pieces gizmo. Rates should scale correctly, and the helper should work for any gizmo.

Right now EffectOnFlameDotDmgRate, EffectOnDmgRateToDotObj and EffectOnShutDownTimeRate each compute their temp value as the Ori value plus the Global value, then clamp it to the upper and lower limits. The global values act as rate multipliers, so a neutral global of 1 ends up adding 1 to the base instead of leaving it unchanged. I am switching these three to multiply. That way a global of 1 is neutral, and stacking bonuses scales in proportion. The existing clamps to FlameDotDmgRateUpperLim, DmgRateToDotObjUpperLim, ShutDownTimeRateUpperLim and their lower limits stay as they are. DmgRateToSDObjLowerLim is currently 10, which would override any result below 10. I am lowering it to 1 so it matches DmgRateToDotObjLowerLim. I should probably check that the globals default to 1 rather than 0 wherever they are initialised. With multiplication, a zero global would pin the result to the lower limit.

In the gizmo helper, the code casts BasicGizmos to PiecesGizmos with `as`, then writes m_BounceTimeOnGround without checking. For any non-pieces gizmo that is a null reference. A null check is enough here, and the method still returns tempGiz. The helper also calls GetComponent without a check, so it will fail if the component is missing. I am leaving that as it is.

Tests should cover three things. First, an Ori rate with a global of 1 should return the Ori rate unchanged. Second, a global of 2 should double it, clamped at the upper limit. Third, the helper should succeed on a plain BasicGizmos and set the bounce count only on PiecesGizmos.